When a chart report definition is written out, some settings the user has set are silently dropped. A data point's marker does not appear in the output, and custom properties added to a chart's empty-points settings are neither written nor taken into account when deciding whether the empty-points element should be emitted at all. The saved report should keep both, so that marker styling and custom metadata survive a save and reload. An empty custom-property list should still produce no element.

The serialization routine for the data point class (the one that writes pChartDataPointValues, pChartDataLabel, pStyle, pAxisLabel, pToolTip and pActionInfo) never writes pChartMarker. Any marker the caller sets is lost on output. I'll add it as an optional property right after Style, using the same nameless AddProperty overload that pStyle uses. That keeps the element order ChartDataPointValues, ChartDataLabel, Style, ChartMarker, AxisLabel, ToolTip, ActionInfo, which I believe matches the schema sequence. I still need to confirm that against the schema.

ChartEmptyPoints has the same kind of gap. It exposes a CustomProperties list, but its write method stops at ActionInfo, and HasContent only checks the scalar fields. A ChartEmptyPoints that holds nothing except custom properties would be judged empty and probably skipped by its parent. I'll write the list with AddNestedProperties using Cardinality.Any under "CustomProperties", and add it to HasContent through IsUsed.

The getter lazily creates an empty list, so just reading the property must not flip HasContent to true. This matters even more because HasContent stores its result back into hasContent, so once it is true it stays true. IsUsed presumably returns true only for a non-null list that holds items. I should check that, and I'll update the getter's comment so it says the list counts only when it is non-empty.

Tests should cover three cases. First, a data point with a marker writes a ChartMarker element in the right position. Second, empty points holding only custom properties report HasContent and emit a CustomProperties element. Third, merely reading CustomProperties leaves HasContent false and produces no element.